In the NetSchedulerService code, the private helper that looks up a graph for a channel ID has a misspelled name, "Chaph" instead of "Graph". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The helper GetChaphByChannelID takes a BaseTypes.ChannelID, fetches the graph description list from CPC.Engines.Main.Engines.Current.Engine_GetGraphDescriptionList(), and returns a BaseEngine.GraphID. Its name is simply a typo for "Graph". Anyone searching for graph lookup logic by name would miss it, and the odd spelling invites confusion. I'll rename it to GetGraphByChannelID and leave its body and signature alone.

The only caller I know of is the method that resolves p.m_ChannelID and then checks graphID.IsInvalid before logging "Set channel", so that call site must be updated to the new name. The helper has no access modifier, so in C# it is private. Any other callers should be in the same class, and I'll still search the file for any remaining uses of the old name. The compiler will catch any I miss. Since behaviour is unchanged, no new test is needed beyond the project still building.